The scripted playthrough plays three challenge builds in a row and always presses the post-level continue button between them, then waits for the pre-level screen. When the next challenge is still locked, that continue button is not offered, but the script carries on anyway: it waits for a screen that never comes and tries to choose and launch a build that isn't there. The run should stop cleanly after the last challenge it can reach. The three builds are also written out twice each, which makes them easy to get out of step when edited.

Right now the routine presses the first list item and then runs three hand-written blocks. Each block waits up to 5 for "PreLevel", calls ChooseAndLaunch with three list-button names, and calls PlayLevel with those same names paired with their slots. "Button" is pressed after the first and second levels. The result of Press("Button") is thrown away, so if the continue button is missing because the next challenge is locked, the next RunUntil and ChooseAndLaunch run against the wrong scene. Since the post-level screen only offers continue when there is an unlocked next challenge, the script needs to treat a failed press as the end of the run.

I want to put the three builds in one table of button/slot pairs and loop over them. The loop presses "Button" before every build except the first, and it stops as soon as that press fails. Doing this with a short-circuit in the loop condition keeps the same pattern as before: no press before the first level, none after the last, one between each pair. The names ChooseAndLaunch needs are the even-indexed entries of each row, so I take them from the same row instead of listing them again, which stops the two lists drifting apart. This depends on Press returning a bool, and on ChooseAndLaunch and PlayLevel taking a string array. I still need to check both of those, and check that System.Linq is imported for Where. An empty slot string, like the sixth entry of the first build, goes through unchanged.

A test should check two things. With every challenge unlocked, all three builds are played in order. With the second or third challenge locked, the run ends right after the last level it can reach, without waiting on a "PreLevel" that never loads.